In the helicopter controls, if a finger presses the forward or back button and then slides off before lifting, the button stays held. The craft keeps climbing or moving until that finger id is reused. Lifting or cancelling the holding finger anywhere should release the button and restore its normal look.

Right now, in both the Canceled and Ended branches of the touch loop, HeliController clears forwardFID or backFID only when two things are true. The finger id must match, and TouchPos must still be inside RectForward or RectBack. A finger that drifts outside the rect before lifting fails the Contains test. The id stays stored, and the rect stays at its pressed size instead of going back to RectForwardN or RectBackN. The existing comment even admits that this happens. The id alone already says which finger owns the button, so the position check adds nothing on release. I'll drop it from both phases and keep the id match, and rewrite the comment to say that the finger holding a button releases it wherever it is lifted. The press side, which still uses Contains, stays as it is.

A test should press climb in flight, release it outside the button, and then check two things. The Forward texture must be drawn at its normal width again, and the height must stop changing on the next frame. It should also check that climbing has no effect on the ground.